On the expected wages maintenance screen, a user can search wages for one nationality, then pick a different nationality in the dropdown, edit some rows and save. The edits are then stored against the newly picked nationality, not the one whose wages were on screen, which quietly corrupts data. A save that fails with an error, or is cancelled, can also throw out of the save action instead of just showing the usual error message. The nationality dropdown should show each entry once, even when it is filled again. Saved wages must always belong to the nationality that was searched.

Right now `Save` builds each `CrewExpectedWagesResponse` from the dirty rows of `ExpectedWagesList`, and sets `NatId` to `SelectedNationality.Identifier`. `SelectedNationality` is bound to the dropdown, so it reflects whatever the user has picked since the search, not the nationality the grid was loaded for. Changing the dropdown without searching again and then saving writes every edited row under the wrong nationality. If nothing is selected and some rows are dirty, the property access itself fails.

I don't want to block or reset the dropdown while there are unsaved edits. That would change how the screen behaves. Instead I'll remember the nationality each search ran for. In the search method I capture `SelectedNationality` into a local before the awaited call. This matters because the user could change the dropdown while the request is in flight. I then store it in a new `_searchedNationality` field at the same point where the new `ExpectedWagesCollectionViewModel` is created. That keeps the remembered nationality and the displayed rows in step. `Save` reads `_searchedNationality?.Identifier`. If no search has happened yet, the field is null, but then there should be no dirty rows, so the list sent is empty, as the existing comment already describes. That comment needs updating to say rows take the nationality the list was loaded for.

The save path has a try/finally around `SaveExpectedWageDetails`. Any exception, including an `OperationCanceledException` from `CreateCurrentCancelationToken`, runs the finally (which clears busy and shows the alert) and then keeps propagating. Because `Save` is `async void`, nothing above it can observe that exception, so it probably ends up unhandled. I'll catch `OperationCanceledException` and general `Exception` and do nothing with them. `result` then stays false, and the finally block shows the same error alert that a false save already gets. The comment there should stop claiming the exception propagates. Swallowing without logging is not ideal, and it is worth checking whether a logging service is available. The visible behaviour, though, is an alert and no crash.

Separately, the nationality loader calls `NationalityList.AddRange(allNationalities)`. If that code runs more than once, it probably appends a second copy of every entry. Assigning `NationalityList = allNationalities` replaces the list instead. I need to confirm that the setter raises property change, so the dropdown rebinds.

Tests should cover four things. First, search with nationality A, switch to B, edit and save: the payload must carry A's identifier. Second, changing the dropdown during a pending search must still record the nationality the search started with. Third, a save that throws or is cancelled must show the error alert and not escape `Save`. Fourth, loading nationalities twice must leave no duplicate entries.